After visiting the shop and leaving it, the shot aimed at the right-hand slot should send the player to the right child of the shop node. This hand-off from the shop back to the map has no automated coverage, so a regression would pass unnoticed.

The existing tests drive whole runs through scripted commands such as "click", "wait", "aim" and the WalkOn helper, and check scene names and StaticGameData. Nothing yet covers leaving the shop. I want to pin down that, once the player closes the shop and exits, a shot into the right slot updates chosenNextNodeIndex and currentNode to the correct child. The starting seed leads to Treasure after the first walk, and the chest room leads straight to the shop with no shot needed, which makes it a cheap route to reach Forest_Shop.

A new end-to-end test fits better than a unit test on node selection. The risk sits in the shop's exit path returning to the playfield, and only a full run exercises that. The test should first assert that the player really reached Forest_Shop in ShopScenario, so a change in routing fails loudly instead of quietly testing the wrong node. After a shot aimed at "8 -6" it should assert that the index is 1, the node is Forest_Right3, and the active scene is TextScenario. The aim coordinates and waits probably need checking against the real playfield layout and timings.